Enemy, stage and effect classes are cluttered with explicit casts: resource and chain-render properties cast to the type they already have, and Random.Get results cast to int or float. This noise makes the code harder to read and can hide real type mismatches. Remove the redundant casts without changing behaviour.

Here, the constructor casts gameContainer.Resouce.EnemyBulletEnergyLight and container.Resouce.EnemyDarkBall to ImageResource before passing them to the Image constructor. Those properties are probably already declared as ImageResource, which would make the casts do nothing at runtime. They also do harm: if a resource property's declared type ever changes, an explicit cast turns what should be a compile error into a runtime cast failure. Dropping the casts lets the compiler check the argument type directly. I don't want to loosen the Image constructor's parameter type, because the casts are the problem.

The same cleanup applies elsewhere. ImageChain arguments lose their IImageChainRenderOperation casts, and Random.Get results lose their numeric casts. A Random.Get result probably converts to float implicitly anyway. The main risk is a property declared as a base type, but the build would catch that at once. A test should confirm that the project compiles and that these enemies still build their images with the same hotspot and blend settings.